Three lookups against the cache table (by row keys, by row record id, and by entity key) each repeat the same long inline condition. It checks whether the current user may read the found row and whether the row passes the active row filter. Because it is copied three times, any change to the visibility rule has to be made three times identically, and any one copy can drift. The lookups should share one definition of "visible row" while returning exactly what they return today.

Today FindRow, FindByRowRecID and FindByEntityKey each fetch a row from _cacheTable and then null it out when the row is not readable. The test for that is the same in all three: the row fails CanReadRow, or a _rowFilterNode is set and evaluating it on the row cast to DataRowImpl, with _rowFilterContext, is not true. CanReadRow checks _canActHashSet first and otherwise defers to the ticket. The row-filter half sits only in these call sites, so the meaning of "visible" is spread across three places.

I want a small private helper, CanSeeRow(IDataRow), that returns CanReadRow(dataRow) && (_rowFilterNode == null || Evaluate(...).AsBool). Each call site then becomes "dataRow != null && !CanSeeRow(dataRow)". By De Morgan this is the same condition as the old one. Short-circuiting is also unchanged: the filter is evaluated only when CanReadRow passes and a filter node exists, just as before. I'm keeping CanReadRow as its own method rather than folding the filter into it. It takes an IResItem and may have callers that should not apply the row filter; I still need to check that. The null check on dataRow stays at the call sites, so the helper never receives null. The cast to DataRowImpl keeps the old assumption that cached rows are always that type.

One wrinkle: I'm placing the new method just after the existing summary comment that belongs to CanReadRow. I need to watch the doc comments so the two summaries stay correctly attached. Tests should fix the three lookups' results for four cases: a row the user cannot read, a readable row the filter rejects, a readable row that passes the filter, and the no-filter case. Each should behave exactly as it does now.